Two car wash problems need fixing. On devices whose decimal separator is a comma, moving on to the next scene can fail: saved vector values are written or read using the device's number format and come out wrong. Also, if the player sprays again while the spray is still fading, the spray stops when it should keep going. Both should behave the same on every device.

XmlFileManager currently writes vectors with plain ToString() and reads them back with plain float.Parse. Both follow the current culture. On a comma-decimal locale, "1.5" does not parse as intended, and a written value like "1,5" does not round-trip with text written elsewhere. A car carried from the car wash into StuntScene can therefore load with bad positions. I'll pin GetNodeFromVector3 and both GetVector3FromNode overloads to CultureInfo.InvariantCulture. I won't switch the separator to a comma, because the file format has to stay fixed no matter which device wrote it. In the car wash test I'll set CurrentCulture to a culture whose decimal separator is "," and group separator is ".". That culture stays in place while StuntScene loads and its two frames run, and then I put the old culture back so later tests are not affected. The existing sticker checks then have to pass on the car that loaded under that culture.

For the spray, StickyParticles lets ReduceEmissionsOverTime keep running after EnableEmissionAtRate is called again, so the fade finishes and stops the system. That needs a look, so the fade is cancelled when emission is re-enabled. The test starts a fade over 1 second, runs one frame, re-enables the spray, runs 0.1 seconds and asserts the particle system is still playing.